When a player opens the help gallery during a mini-game, it should turn to that mini-game's tutorial page after a short delay. It doesn't. Because the gallery pauses the game, it stays on page 1 in the fitness round, for example. When the jump does happen, the page can also be the wrong one. Players should land on the tutorial that matches where they are.

Right now HelpButtonController opens the gallery and schedules the page jump through MonoInstance<CoroutineUtil>.Instance.Wait(0.5f, ...). The gallery holds Time.timeScale at 0, and that wait probably runs on scaled time, so half a second never passes while the gallery is open. The jump also casts the TutorialType enum straight to an index. The old comment admits this only works if the enum order matches the dictionary order, and nothing enforces that. I'll start a coroutine on the controller itself with WaitForSecondsRealtime(0.5f), which keeps counting while the game is paused. The index will come from the tutorial's position in Main.TutorialManager.TutorialBeanDict.Keys, the same order the gallery list follows. One edge case: if currentTutorial isn't a key, IndexOf returns -1, and I still need to check how CurrentIndex handles that.

The help-button test should load "MiniGameFitness" first so a tutorial is current. It should check that the gallery starts on "1/24" with timeScale at 0, and that after Engine.Run(0.5f) it shows "12/24". Clicking Right should then give "13/24" with centered index 12.